The quick stock definition form still refers to the old TfonCommon and TfonForms namespaces. That includes the fully qualified Moduller.Stok value it passes to the özel kod picker. The shared libraries now live under the Obredex names, so the form no longer lines up with them. It should point at the current namespaces so the project builds and the özel kod picker keeps opening for the stock module.

Today FrmStkHizliTanim imports TfonCommon.Islemler, its Sorgular sub-namespace, TfonCommon.Tfon.Enums.Eta and TfonForms. In OzKodSec it also builds FrmListOzkod with a fully qualified TfonCommon.Tfon.Enums.Moduller.Stok. The common libraries now go by ObredexCommon and ObredexForms, with the inner Tfon namespace renamed to Obredex. The new test files already use ObredexCommon.Islemler.KulSevNo, so the imports need the same mapping, and the inline qualification in OzKodSec has to change too, because an import rename will not reach it. I keep that reference fully qualified rather than adding an import for Moduller, so it reads as it did and avoids possible name clashes.

I also add Imports Convert = System.Convert. That pins Convert to the framework type. My guess is that one of the newly imported Obredex namespaces may bring in its own Convert, which would make existing Convert calls in the form ambiguous or bind them to the wrong thing. That still needs a check against the namespace's contents.

Other forms probably need the same namespace mapping, and that needs a project-wide look. The check for this change is that the project compiles. The picker should still open and put the chosen OzKod into OzKod.Text, and a UI test that clicks EditOzKod's button would pin that down.